When a sheet template expands a list, any record value that happens to contain "${" is treated as a template marker on a later pass. It gets resolved against the global data and overwritten, or blanked. A customer name or note that literally contains "${...}" therefore comes out wrong in the filled sheet. Text that comes from the data should appear exactly as supplied. Global markers elsewhere on the sheet, including those pushed down by list growth, must still resolve as before. This matters because user-supplied data must never be reinterpreted as template syntax.

Today the filler works in two passes. First it walks the template rows bottom-up, and for each list row calls ExpandTemplateRow, which inserts rows below and writes one output per record. When grouped, subtotal outputs are probably included too. Then it re-reads the grown used range and, for every formula-free text cell containing "${", calls WriteMarkerCell with the global context. That second pass cannot tell a marker left in the template from a record value written a moment ago. Anything a record carries that contains "${" is resolved as if it were a marker.

The fix I want is for the second pass to know which rows were written from records and skip them. Escaping the record text or tagging the cells would be alternatives, but both change what ends up in the workbook. I'll have ExpandTemplateRow return how many rows it wrote: outs.Count normally, and 0 in the empty-list case where it only blanks marker cells. The caller records those row indices. The hard part is that indices drift. Because rows are visited bottom-up, every earlier-recorded row lies below the current one and moves down when this expansion inserts rows. The net insertion is the rows written minus the template rows consumed. That is one, or two when a subtotal template row is used. It is clamped at zero so an empty list or a single record doesn't shift anything. So before appending the new range, I bump every recorded index by that amount.

I'll keep a plain List<int> because the indices have to be rewritten after each expansion. The membership check then costs a linear scan per candidate cell. That cost only applies to cells that pass the formula check, and the list is bounded by the rows the lists produced. A set could come later if large sheets need it. Skipping is by whole row, compared against used2.FirstRow plus the offset. I still need to check whether cells outside the template's columns can sit on a record row and carry a global marker. If they can, they would now be left unresolved.

Tests should pin down several cases. A record field containing "${Title}" survives verbatim. A global marker below an expanded list still resolves at its shifted position. Two stacked lists both keep their record text, which exercises the index adjustment. A grouped list with a subtotal row is covered too. So is an empty list, whose marker cells are still blanked and which adds nothing to the skipped rows.